Repeated preference setup loses the user's own interaction level. After a second SetPreferences, rollback or Dispose leaves the application at never-interact. The finalizer also still calls into COM when the application may already be gone. Double-page import fails on an empty or decimal PageWidth. An empty BlocHeight should fall back to the placed height, just as BlocWidth does.

Right now SetPreferences overwrites _appUserInteract with the current level every time, before forcing never-interact. A second call therefore captures never-interact itself, and the later restore puts back the wrong level. I want to capture only while the stored value is still never-interact, so the first real level wins. The first test will call SetPreferences on the document that LoadDocument returns and check that the application then reads never-interact. Dispose(false) from the finalizer still reaches UnloadApplication, which resets the level through COM. I plan to guard that with disposing so only Dispose() touches the application. The height fallback is small: an empty BlocHeight string is kept today because only null falls back, so I will test with string.IsNullOrEmpty, as BlocWidth already does.

For double pages, the odd-page offset uses int.Parse on PageWidth, which throws on "" or "100.5". An empty width is not known until the first placement sets the page size, so page 1 goes at the left edge in that case. Later odd pages use half the width, parsed as a double. The new test places a 100.5 by 50 page three times with only PageHeight set. It expects 100.5x297 pages, pages 1 and 2 at the left, and page 3 offset by 50.25.